Saving a bill fails when its header or any detail row has a null BodyList instead of an empty one. The save should treat a missing body list the same as an empty one, so leaf rows and header-only bills save normally and still get their bill number.

In the bill save path, two loops iterate over BodyList directly. The first sits in the bill-number step, where every detail row gets the header's number. The second is where the recursion walks nested lists. When a caller builds a model whose BodyList is null, for example a header with no details or a detail at the bottom of the tree, the foreach throws a NullReferenceException. The save then fails instead of treating the row as having no children. The simplest fix that keeps the loop shape is to fall back to an empty List<List<ModelObjectBase>> wherever BodyList is enumerated. I prefer that to always initialising BodyList in the model. Callers and tests can still set it to null explicitly, so guarding at each point of use is the reliable choice.

The same direct enumeration probably exists in the SaveBodyList recursion of the other DB classes, so those need the same guard. Tests should cover two cases. In the first, a nested detail with BodyList null is saved and still gets the header's bill number. In the second, a whole bill with BodyList null saves successfully and gets a fresh number that differs from the previous bill's.